The programmer's command parser rejects lines in the four-digit "1410" form, where a '0' follows the three-digit code (e.g. "*0500*3#"). Such lines should be accepted and read as the same code and data as the three-digit form, so these files load without errors.

Today the regex requires a lead '*' or '#', then exactly three digits captured as group 1, then an optional data part starting with '*' of up to 30 characters from digits, 'A', '*' and '#', then a closing '#'. A line like "*0500*3#" fails, because after "050" the next character must be '*' or '#', and here it is '0'. I can allow an optional literal '0' between the code and the data part, outside both groups. Group 1 then still holds only the three-digit code, and group 2 keeps the same meaning. So whatever consumes these groups probably needs no change. I prefer this to widening group 1 to four digits, which would change the code value that callers see.

One edge case: "*0500#" now matches as code "050" with no data. The pattern is anchored, and a previously valid line always has '*' or '#' right after the code, so no other valid line is read a new way. The comment needs updating to mention the fourth digit. A test should check that "*050*3#" and "*0500*3#" give the same groups, and that "*0501*3#" is still rejected.